When the mouse moves over a point south of the equator or west of Greenwich in the map window, the coordinate readout in the status bar should show a negative sign on the degrees in both the decimal and the degree-minute-second forms. A reader must be able to tell south from north and west from east in either form.

The map's status bar panel sbPanelCoord shows the position under the mouse twice: once as decimal "Lat … Lon …" and once as degrees, minutes and seconds. Northern and eastern positions look right. For negative latitudes and longitudes, the degree-minute-second part probably loses the sign or puts it in the wrong place, since minutes and seconds come from the absolute value. The fix belongs in that formatting code. The sign should go only on the degrees, with minutes and seconds kept positive and the decimal form left as it is. I also need to handle a value between 0 and -1, where the whole-degree part is zero and an integer cannot carry the sign, so the sign has to come from the original value. Seconds that round up to 60 need a look too.

The test loads a track file with a point near -33.419, -70.643 (south.gpx, a new data file). It selects that point, opens the map, moves the mouse onto it with xdotool and reads sbPanelCoord. It checks that the text starts with "Lat -033.419", contains "Lon -070.643", and ends with "-033° 25' 11\"  -070° 38' 38\"". This fixes the zero padding, the sign on each degree value and the positive minutes and seconds.